The reboot helper in the system update plugin is named `Cureboot`, which says nothing about what it does. It actually waits five minutes after a reboot_rac package installs before rebooting. Give it a name that states this, as part of a wider naming cleanup.

When `isContinueToReboot` is true, the install path calls `Task.Factory.StartNew(Cureboot)`. `Cureboot` is a private method whose doc comment says that after a reboot_rac package installs, the reboot should be delayed within 5 minutes. It builds a `System.Timers.Timer` of 1000 * 60 * 5 ms. The name `Cureboot` is unclear and hides that delay, so a reader has to open the method to learn it doesn't reboot right away. I'm renaming it to `DelayedReboot`, which matches the comment and the timer. The same naming cleanup is happening in sibling files too, e.g. `HasCoreqIsNotCritical` becomes `AllCoreqsAreCritical`, and `ReportProgressAsync` becomes `ReportProgress`.

This is a rename only. The timer, the `isContinueToReboot` guard, and the `StartNew` call all stay the same. Because the method is private, the only reference I expect is the `StartNew` call in this file. I'll still search for any other use, such as reflection or string lookups, before renaming. The build should confirm nothing else breaks.